When a user confirms the remittance dialog to print remittance advices, the routine still reports that nothing was done, and the e-mail editor it opens gets no address slots for the codes. Confirmed runs should be reported as done, with one address slot per code.

When RemittanceDialogResult is OK, the code builds ArgEmailAddresses as Nothing and passes it to PreviewStandardDocument as EmailAddresses, with Numbers set to Codes. The comment says this path opens the e-mail editor, which probably expects one address entry per number. A null array is likely to fail there, or leave it with nothing to fill. The OK branch also has no Return. Unless code after End If sets a result, the function probably ends with its default, False, which is the same as the cancel branch. Callers then cannot tell a completed print from a cancelled one.

I will size ArgEmailAddresses to Codes.GetUpperBound(0), so it has one slot per code and every slot starts as Nothing. Passing Codes.Length instead would give one slot too many, because VB declares arrays by upper bound. I will also return True after the preview. A test should check that the OK path returns True, that the cancel path still returns False, and that the editor gets an address array the same length as Codes.